Cloning a micro chart member part can give a copy whose Type differs from the original's. That happens when the original holds more than one of aggregate, expression and expression list. Clones should keep the source's Type so that copied report definitions behave like the originals.

Clone on MicroChartMemberPart copies the aggregate, then the expression, then the expression list, each through its property setter. The doc comment itself says the setters leave Type as the last non-null kind assigned. So if the source has, say, both an Aggregate and an ExpressionList but its Type is Aggregate, the clone's Type comes out as the list kind. Any code that branches on Type would then treat the copy differently from the source.

I don't want to reorder the assignments or write the Type field directly, because the setters probably hold side effects worth keeping. Instead, after the three copies, I reassign whichever kind the source's Type names, Aggregate or Expression, but only when the clone holds a value for it. The list case needs nothing, since it is already assigned last. I also rewrite the doc comment to match. A test should build parts holding several kinds with each Type and check that the clone's Type equals the source's.